The title screen has no illustrations. Its manager and looping animations are never set up in the TITLE scene, so nothing checks whether the title's illustration loop keeps playing after one full cycle. The scene should have working illustrations whose loop repeats, and a test should guard that.

BuildTitle currently makes the installer, the starters, the party panels, the name input and the backgrounds, but it never adds a TitleIllustManager. The manager's m_ManageAnim, m_Anim1 and m_Anim2 are left unset, so the title has no illustrations to test. I will add the manager under the root with its own loop animation. Each of the two illustrations gets an "Anim" child inside a holder ("Illust1" and "Illust2") that the manager moves in depth. I also need a small Looped helper that sets each Animation's default clip, because SceneKit.Anim probably does not set it. I will give the loop its own length constant instead of reusing AnimLength. The header comment of that scene file should mention the illustrations too.

The test enters TITLE and reads m_ManageAnim through reflection, since it is private. It steps one frame and asserts the animation is playing. Then it waits until Time.time passes the clip's length, steps one more frame, and asserts it is still playing. That pins down that the loop restarts instead of stopping after one cycle.